When a row in the BattleRobotPvP table has more columns than the header, loading the table throws an uncaught IndexOutOfRangeException and the whole load fails. Such a malformed row should instead be reported with its line number and skipped, so the rest of the table still loads.

Row parsing in CData_BattleRobotPvP walks the columns with num and compares it against tableArray[1].Length, the header width. The skip step only moves num up by at most one, so the num > tableArray[1].Length guard holds only after num has already run past the header. An extra column can therefore index past the end and throw IndexOutOfRangeException. The only handler around the row is the FormatException one. It stores ex.Message in text4 and returns. The index exception escapes it entirely, which the existing comment admits.

I'm adding a catch for IndexOutOfRangeException beside the existing handler. It logs the table name and line index i as a column count error and continues to the next row. I'm choosing this over tightening every index check because it covers any out-of-range read in the row body at once. I also have to update the comment so it no longer says the exception goes uncaught. One edge case is that the empty-table check runs after each row, but skipping a row with continue bypasses it. That check is probably reached only after a row that added nothing, and I still need to look at whether a skipped row changes when it fires. A test should feed a row with extra columns and assert that the error is logged and the valid rows still load.